The Stock Assembly Order find form should build and behave like the rest of the TelroNex Manufacturing forms. Its window icon should come from the TelroNex application instead of the generic CYDETOR application class. The AO Processing button should be shown only when the function-visibility settings allow assembly order processing, without any doubt about which business-flow check decides it.

The form sets its icon in two places, the constructor and the later initialisation that restores the saved settings, and both read CYDETOR.Application.Application.Icon. The other Manufacturing forms in this module probably take the TelroNex application's icon, so this form can look different from its siblings, or may not compile if that generic class no longer offers Icon. I still need to check which. I will point both assignments at CYDETOR.TelroNex.Application.Icon so the two paths cannot drift apart. In FormStockAssemblyFind_Load the button's visibility is decided by a bare `new BusinessFlow(myDBSetting)`. With more forms and helpers arriving in the Manufacturing namespaces, that simple name may now be ambiguous or may resolve to the wrong type.

I prefer to qualify the reference inline as Controller.FunctionVisibility.BusinessFlow rather than add another using or an alias. A using could bring the same collision into the whole file, and inline qualification keeps the fix local. I keep the `== true` comparison, which may matter if the method returns a nullable value. A test should open the form and check that sbtnAOProcessing.Visible matches IsAssemblyOrderProcessingVisible, including when it returns false.